Comparing ThermoICE configurations is unreliable. ServerConfigsAreEqual throws when no server config is stored yet. The timetable comparison reports the timetables as equal even when their lengths differ or don't match the expected count, so real changes can be missed. Both checks should simply report "not equal" in these cases.

ServerConfigsAreEqual guards only against a null argument. It then dereferences ServerConfigs, for example ServerConfigs.GeofencingEnable, so a model that has no stored server config throws a NullReferenceException instead of answering. I'm adding ServerConfigs == null to the same guard so it returns false. If nothing is stored, the configs are plainly not equal, and callers probably use false as "needs update". The timetable branch has a related problem. It sets isEqualTimetables = true before checking that both arrays have the same Length and that the Length equals numThermoIceRegulations * numWeekDays. If either check fails, the loop is skipped and the true stays in place, so mismatched arrays count as equal.

I'm changing it so isEqualTimetables is assigned the result of those two length checks, and the loop runs only when they hold. The loop itself stays as it is. A test should cover three cases. First, a null ServerConfigs must return false without throwing. Second, timetables of different lengths must compare unequal. Third, equal-length arrays whose length isn't the expected product must also compare unequal.